COM-callable wrappers that the engine hands out get extra references, so their counts never return to zero. Dispatch objects, enumerators and event sinks leak and are never freed, even when the caller releases them. Each object should be released exactly once by whoever owns it.

Today a fresh ComCallable starts with refCount at zero, so most creators pair construction with a Marshal.AddRef on self. In this file that happens twice: the enumerator returned for DISPID_NEWENUM as punkVal, and the TypeProvider cached in g_types. The same pattern appears for ScopedDispatch, the connection-point sink and the UserForm adviser. It is easy to forget or to double up, and some callers also AddRef objects they receive, so counts drift upward. I will make the object start owned: refCount begins at 1 in ComCallable. Every creator-side AddRef then goes away. The enumerator's one reference passes to the caller through the VARIANT. The provider's one reference is the one g_types holds.

Other places need matching fixes. mk has to hand its single reference to the RCW it creates and then release its own. The cleanup path should call Module1.Release on errObjectDiapatch and runtimeModuleDiapatch rather than ReleaseComObject. I still need to search for any remaining creator-side AddRef that would now count twice. A test should create each wrapper, release it once, and check that its count reaches zero and it is freed. It should also check that the enumerator returned through the VARIANT survives until its caller releases it.